Exporting statistics into an existing Excel file can leave it corrupted or unreadable. When the written workbook is shorter than the file on disk, or the stream has already been read, old bytes remain. Each export should leave a file holding exactly the new workbook.

Each export here fills an HSSFWorkbook and writes it to fs. That is probably the stream the template was read from, or a new FileStream opened with FileMode.OpenOrCreate and FileAccess.ReadWrite when the first one can't be used. Neither stream is truncated. OpenOrCreate keeps the existing length, so a shorter workbook leaves stale trailing bytes. If the workbook was read from the same stream, its position is probably at the end, so Write would append after the old content. Either way the .xls ends up corrupted.

I'll call fs.SetLength(0) right before hssfworkbook.Write(fs) in all four exports. This empties the file and moves the position back to zero whichever stream is in use. Switching the reopen to FileMode.Create wouldn't help when the original stream is reused. Seek(0) alone would still leave stale bytes. The sibling exporters in the other InfoStat controls share this pattern and get the same guard. A test should export into a larger existing file and check that the result is exactly as long as the written workbook and opens cleanly.